Reading a row back into an object does not restore a readonly array field tagged with DataColumn and an array index range. Writing the object fills the numbered columns (Var1, Var2, …), but reading ignores them. The numbered columns should refill the existing array so the round trip holds.

For each member, SetObject fills an array element by element only when destType.IsArray and the member is not bWritable. Otherwise it treats the array as one value under the bare column name. For properties bWritable is worked out in the PropertyInfo branch. The FieldInfo branch only sets destType and never touches bWritable, so a field keeps whatever bWritable started as, which is presumably true. A `public readonly string[] Vars` then gets looked up as a single "Var" column. That column does not exist, so Var1 and Var2 are never read back. The fix is to set bWritable from FieldInfo.IsInitOnly in the field branch. This sends readonly fields down the same per-element path that setter-less properties already use. I'll also widen the comment to say that a read-only member means either a readonly field or a property without a setter.

Writable array fields should keep their current behaviour; only fields marked readonly change. The per-element path needs the array to already exist with enough slots. A field initialised to `new string[3]` covers indices 1 to 2, and slot 0 stays null. SetDataRow apparently writes numbered columns for this field; that still needs a quick look. The test should write Vars through SetDataRow and read it back with SetObject. It should then assert the whole array, including the null at index 0.